After logging out of the Administrator area, a "remember me" cookie saved before logout still lets a fresh client open protected pages like /Administrator/Home/Default. Logging out should end that session for good, so the old cookie redirects to login.

In this model, both places that resolve the current user from SessionId look up a Session only by SessionCode == SessionId and take the first match. LogoutDate is never checked. So a session that was already logged out still resolves to a user, as long as someone presents its code. I could fetch the row and then test LogoutDate, but that adds a branch in both spots. It is cleaner to put s.LogoutDate == null into the same Get predicate, so a logged-out session looks exactly like a missing one and the existing null handling sends the request to login. Both lookups need the same condition, or one path keeps accepting the stale code.

The login path in HomeController also needs a look. It re-reads the new session by taking the last one for the user, which can pick the wrong row when a user has several sessions. It should fetch the saved session by its SessionId instead. The test should log in with RememberMe, capture the ckCurrentCookies value, log out, then replay that cookie from a new client and assert a redirect from /Administrator/Home/Default.